After relisting an item or adding a product as a new eBay listing, the product mapping is marked Active but still holds the old ePID. eBay issues a new ItemID in these cases, so the mapping should store that new ItemID. Otherwise later actions target the ended listing.

In the two success branches of this controller, probably the relist action and the add-as-new-listing action, a response with Ack == AckCodeType.Success only sets eBayproduct.ItemStatus to Active before calling UpdateEBayProductAsync. eBay relists under a new ItemID and leaves the old listing ended. An add creates a listing with a fresh ItemID. So the stored ePID keeps pointing at a dead or unrelated listing. The fix is to copy response.ItemID into ePID in both places. If the response carries no ItemID, I fall back to the existing ePID so a missing value never blanks the mapping. AddFixedPriceItemResponseType currently declares no members of its own, so it needs an ItemID property. I should still check that the relist response type already exposes one.

The relist test should assert that the ePID column now equals the relisted listing's ItemID. The add test should assert it equals the newly added listing's ItemID, which already differs from the original item.